A fade command's completion handler runs twice. Both the alpha tween and the volume tween call OnCommandEndFade, so the command is finished two times per fade. Saving a fade command to XML also writes a "start" node whenever the property key exists, even when no start value was actually defined. Each fade should finish exactly once, and the saved XML should only contain a start value that was set.

Right now the fade starts two iTween animations under the same CommandName: FadeTo for alpha and ValueTo driving OnFading for volume. Both have "oncomplete" set to OnCommandEndFade, so FinishCommand is reached twice. Which tween should keep the callback? The comment I'm writing says a later fade on the same object replaces the alpha tween but not the value tween. If the callback sat on the alpha tween, a replaced fade might never finish. So I drop the oncomplete, oncompletetarget and oncompleteparams from FadeTo and leave the ValueTo callback alone. StopByName with the shared name still stops both. I'd like a test that counts OnCommandEndFade calls on a normal fade and expects one. A second test would start two fades back to back and check that the first still completes.

In the XML writer, the start node is appended whenever _PropertyDictionary has "start". A key can probably exist without a meaningful value. I add a check on IsStartDefined so the node is only written when the start was really given. I should confirm IsStartDefined exists and means what I think. A round-trip test should show that an undefined start produces no start node and a defined one still does.